When a digest query is over the size limit, the processing dialog sends nothing and shows no window, but it still returns OK. Callers then act as if a digest was produced, for example by marking it unsaved. An oversized query should return Cancel.

Right now ShowDialog calls CheckCorrectSize. If the check passes, it starts DigestProcessorAsync.BeginProcessText and shows the form modally. If the check fails, it skips both steps. Either way the method falls through to a single return DialogResult.OK, and its own comment admits this. The failing path probably shows a message inside CheckCorrectSize, but the caller can't tell that nothing happened. I'll return OK only after base.ShowDialog completes and return Cancel when the size check fails. I could return whatever base.ShowDialog gives back, but the end event closes the form, and its result may not be set to OK, so I keep OK for the path that actually ran.

The main form's caller treats a non-OK result as clearing the digest state when no digest is shown. That handler has to keep an existing digest when the result is Cancel. A test should push text one character over DigestProcessorAsync.MaxQuerySize, dismiss the message with its OK button, and assert that the result is Cancel.